The lock fields in the connection layer are named lock1 and lock2. Nothing in those names says what each one guards, and the doc comments refer to them by number. The serial port class also has its own unrelated field called lock1. Anyone reading or changing the threading code has to work out which lock covers the transport and which covers an XInput command exchange, and it is easy to take the wrong one. Each lock should carry a name that says what it protects, and every comment that mentions it should match. Behaviour must not change.

ConnectionInterface holds three lock objects today. lock1 is taken by Open, Close and every GetData and SetData overload, including the GetDataUInt32 and GetDataFloat variants, so only one transport exchange runs at a time whatever ConnectionMethod is active. lock2 is taken by SendCommand and ReceiveCommand and covers a whole XInput command-and-reply exchange. xinputLock guards each single controller read or rumble write. Only the third has a name that says what it is for. The class summary, the xinputLock doc, the note on Connected, the comment in TryGetFirmwareVersionLegacyFirst and the doc on SetData(index, uint[]) all explain the threading in terms of "lock1" and "lock2", so the reader has to keep a mental table.

The fix is only to name things. I rename lock1 to transportLock, because it serialises the transport: opening, closing and each get/set round trip. I rename lock2 to xinputCommandLock, because it spans one XInput command exchange, and that sits next to xinputLock, which covers one controller access. With these names the difference between the two XInput locks shows in the names alone.

I am not merging or restructuring the locks, though the overlap between them might tempt me. Folding the XInput command lock into the transport lock, or widening xinputLock to cover whole exchanges, would change which operations can run at the same time. The transport path probably reaches SendCommand and ReceiveCommand while already holding the transport lock, so the current nesting order matters. A rename leaves every lock statement on the same object in the same place. That means lock ordering, and so any deadlock behaviour, stays exactly as it is. Restructuring would be a separate change that needs its own analysis.

The comments have to move with the code, or the rename only half helps. The class summary names both locks, and the xinputLock doc names the XInput command lock. Connected says it runs without the transport lock, and that matters because for LibUSB and HID a detected disconnect closes and nulls the handles. TryGetFirmwareVersionLegacyFirst also says it runs without the transport lock. SetData(index, uint[]) notes that the lock is taken only inside SetData(index, byte[]). Each of these keeps its meaning and gets the new name. A stray "lock1" left in a comment would be worse than before, because it would point at a field that no longer exists.

SerialInterface has its own private lock1, a different object that serialises access to its single SerialPort across Open, Close, the GetData variants and the SetData overloads. Two unrelated fields with the same name make searching for lock usage misleading, so I rename that one to portLock and update its class summary and the note on its Connected, which reads without the lock and can give a stale answer while another thread opens or closes. All of these fields are private, so the compiler will catch any code reference I miss. For comments, I still need to search the whole project for "lock1" and "lock2" to be sure nothing else mentions them.

Since behaviour should not change, the test is mainly that the project builds and that no occurrence of the old names is left in code or comments. If there is an existing concurrency check, it should still show that two GetData calls from different threads do not overlap on the wire. It should also show that SendCommand and ReceiveCommand from separate threads still form whole exchanges, which confirms that each lock statement still guards the same critical section as before.